The auto-shutdown code in the main application class still refers to the shutdown mode and trigger enums through the `Api.` qualifier, as `Api.ShutdownMode` and `Api.ShutdownTrigger`. That no longer matches how the rest of the application refers to these types, and it may stop resolving once the enums are referenced the project's usual way. Every reference in the timer setup, the shutdown action and the status text should use the plain enum names. Behaviour must not change: sleep, turn off, exit, stop playback and the countdown or end-of-playlist messages should work exactly as they do now.

This part of the class handles auto-shutdown from start to finish. When auto-shutdown is activated and the trigger is ElapsedDuration, it creates `shutdownTimer`, which counts ticks. When the shutdown fires, a Select Case on ShutdownMode chooses the action. Sleep clears Activated and calls `Win32.ShutdownMachine(False)`. TurnOffComputer and ExitApplication set Triggered, True for TurnOffComputer and False for ExitApplication, then invoke `Shutdown.InitiateApplicationShutdown`. StopPlayback clears Activated and stops playback. A separate routine builds `modeString` from the mode and then sets `MusicBeeMain.StatusActivityText` according to the trigger. Every one of these comparisons currently spells the enums as `Api.ShutdownMode.*` and `Api.ShutdownTrigger.*`.

The need is about naming, not logic. Code elsewhere reaches these enums by their plain names, and this file is the odd one out with the `Api.` prefix. If the enums no longer sit behind that qualifier, or the project simply refers to them unqualified, these references are wrong at best and a compile error at worst. I'll confirm where the enums are declared and that the file's imports let the bare names resolve. If two types named ShutdownMode are visible, the bare name would be ambiguous, so that needs a look.

One option is an `Imports Api = ...` alias, or a type alias, so every call site stays untouched. That only hides the mismatch and leaves this file reading differently from its neighbours. I'd rather write `ShutdownMode.Sleep`, `ShutdownTrigger.EndOfTrack` and so on directly. The edit is mechanical and small: every Case label, the ElapsedDuration check before the timer is created, and the equality test that sets Triggered.

The main edge case is keeping behaviour identical. The Select Case blocks have no Case Else, so a mode or trigger that matches no label does nothing, and `modeString` stays unassigned. That holds only if the bare names refer to the same enum members as before. If the enum were redefined with different values, any setting saved under the old values would map to a different mode. I'll check that the member names and their underlying values are unchanged, especially because AutoShutdown settings are probably persisted. The Triggered assignment compares ShutdownMode to TurnOffComputer inside a Case that also accepts ExitApplication. It must still evaluate to True only for TurnOffComputer, which it will if both sides use the same enum type.

Other places probably use the `Api.`-qualified form too, most likely the auto-shutdown settings dialog and anything that reads or writes `Settings.EnvironmentConfiguration.AutoShutdown`. Those need the same treatment, or the build will split between two spellings. The plugin-facing API may also expose these enums, and its public surface should stay as plugins expect it, so I'll check that before touching anything there.

A test should cover each ShutdownMode and check that the matching action runs. Activated should be cleared for Sleep and StopPlayback. Triggered should be True for TurnOffComputer and False for ExitApplication. It should also cover each ShutdownTrigger and check that the status text picks the expected translation key: the "{0} in {1}" form for ElapsedDuration, the end-of-playlist message, and the end-of-current-track message. A check that the stored enum values round-trip through settings would catch any accidental renumbering.